When a user pulls data from a source bill into a bill form, the primary source bill summary column takes its summary name from the wrong column's mapping detail. Also, after an append error the user sees an error message, yet processing still carries on. The summary should use the master column's mapping, and a failed append should stop right after the message.

In the block that builds PrimarySourceBillSummaryColumn, BufferColumnName comes from mappingColumn.ColumnName, which is right. SummaryColumnName, however, comes from mappingColumn.MappingDetailColumn.ColumnName. The summary is meant to name the master column's detail mapping, and masterColumn is the column being set up here, since newMasterColumn is built right after. So the name should come from masterColumn.MappingDetailColumn. When the two columns map differently, using mappingColumn most likely puts the maximize summary under the wrong name. I'll change only that one assignment and leave BufferColumnName alone. It's worth checking that masterColumn.MappingDetailColumn can't be null on this path.

In the source bill button handler, the catch block shows LtMessageBox.MessageError with the AppendError text and then falls through. The code after it tracks lastSourcePrimaryValue and isPrimaryColumnChanged and works on state that may be only half built. Returning right after the message stops that. A test should check that a thrown append error leaves the bill untouched after the message. A second test should check that the summary column name equals the master column's mapped detail name.